In the shop tutorial script, the field that records which guide step is currently showing is named just `i`. It reads like a loop counter, so anyone reading the chained guide coroutines or the click handlers that depend on it has to trace the whole class to learn that it tracks tutorial progress from 0 to 7. Please give it a name that says what it holds, so the step sequence is easier to follow and safer to extend. The tutorial must behave exactly as it does now.

The class drives the level-3 shop tutorial. `Start` sets `i` to 0, and only when `PlayerData._intance.currentLevel == 3` and `Guide[3]==0` does it mark the guide as seen and run it. Each hint-based `GuideN` coroutine hides the previous hint and shows the next one, then sets `i` to its own step number. For the hint-based steps it waits 6 seconds and starts the next coroutine only if the current hint is still active. From `Guide5` on, autoplay is turned off and the steps switch arrow and button pairs instead. The integer is a progress marker, but the name `i` hides that. It also sits badly next to any real loop variable that could later be added in the same class.

I am renaming the field to `step` rather than adding a comment or an enum. The values are plain sequential step numbers, so a descriptive name is enough. An enum would also mean touching every comparison and assignment for little gain. I only change the identifier, and every assignment stays at the same spot with the same value.

The field is private by default, so nothing outside this class can reference it. Still, every use inside the class has to move to `step`, including any later coroutines and whatever click handler reads the field to decide which guide to advance to. I need to check those before building, because a single missed `i` will either fail to compile or silently bind to some local. No serialized data is affected, since the field is non-public and not serialized. For testing, I would play through level 3 with a fresh `Guide[3]` and confirm that the hints advance on the 6-second timer and the arrow and button steps progress on click, exactly as before.